The per-frame debug status line reports the frame, game state and sub-state, pause flag, score, gems, bombs and board, but not which colour palette or background is active. When a visual glitch shows up, the logs cannot tell which palette or background was on screen. Add both to the status line.

The status string this method builds is frame, game state, sub-state (game_sub_state during gameplay, menu_sub_state otherwise), an optional " paused", score, gems, bomb counts, then board and shown. It says nothing about appearance. The palette is easy to add because g.cp carries a name, and I print that name. For the background, g.bg_type alone would be misleading, because a temporary override can be in effect. So I report g.bg_temp_type when g.bg_temp_timer is above zero and the value is below BGType.NUM. Otherwise I fall back to g.bg_type. The check against NUM guards against a sentinel or unset temporary value.

I probably need to confirm that g.cp is never null when this runs, for example early in startup. I also need to confirm that the renderer uses the same rule for picking between the temporary and base background.

A test should check three things. With the timer above zero and a valid temp type, the line shows the temp type. With the timer at zero, it shows bg_type. Board and shown stay at the end of the line.